The Access data layer for projects cannot be loaded on its own. The runtime settings helper still depends on the studio's Development assemblies (property pages, data model, views, DI, driver and global selection namespaces). It uses them only to read and write the four dialog and menu flags packed into the "vwemanager" value. The layer should load and work without those studio assemblies present, for example when the studio opens a project through the provider from an install folder. The stored bit layout must stay exactly as it is, so existing projects keep their settings.

The runtime helper loads four booleans from one integer. It reads "vwemanager" with a default of 0 and asks MelveLor.Development.Helper.BlobModeHelper.GetBlobModeBit for each bit, naming the bit through the BlobModeTypes enum: DisableVariablesDialog, DisableStartStopExitMenu, DisableConfigurationDialog and AllowAccessRaldeRenOPCUAServer. On save it starts from 0, calls SetBlobModeBit once per flag using the edit row's value with a false default, and writes the result back. CertificateValidTime, with its 1825 default, and ProjectServerExtensionsEnabled sit beside these flags and are not part of the work.

The problem is the dependency, not the logic. Reaching into MelveLor.Development for the bit helper and its enum ties this data layer to the studio side. The file also carries a long list of using directives for Development.DataModel, PropertyPages, Views, ObjectBrowser, DI, Driver and the Global ActiveItem, DataAccess and SelectedItem namespaces. As far as I can tell nothing in the file needs them anymore. The plug-in helpers have the same leftovers, and the archive helper builds PropertyObjectTypeName with typeof(ArchiveNode). Each of these is a compile-time edge back into the studio assemblies.

I want to switch to the bit helper that lives on the PDB side, MelveLor.PDB.Helper.BlobModeHelper, and name the bits through its own TypeOfModeBit enum, cast to int because that method takes a plain index. The other option the code points to is keeping the Development reference and shipping those assemblies next to the layer. That defeats the purpose. Copying the bit arithmetic inline would work too, but the mask logic would then live in two places. For the archive node the same idea applies in another form: a fully qualified type name string gives the studio the same lookup key without a type reference.

The main risk is the bit layout. The new enum's members must have exactly the same positions as the old BlobModeTypes members. If they don't, existing projects will load with the wrong dialogs disabled and will silently rewrite "vwemanager" on the next save. The OPC UA member in the new enum is spelled AllowAccessSybeRenOPCUAServer, and the reason for that spelling is unclear. Only the enum member changes name. The row column stays "AllowAccessRaldeRenOPCUAServer" on both load and save, so the grid binding is unaffected. I also need to confirm that the unqualified BlobModeHelper inside the cast resolves to the PDB helper, now that the Development usings are gone, and not to some other type of that name in an enclosing namespace. The missing-key default of 0 and the save path that starts from 0 behave as before. So does the existing comment's rule that a new flag must be added in both places.

Other things have to move with this. The plug-in helpers drop their Development.DataModel.Properties and Global.SelectedItem usings, and their dependency columns switch from the dm-prefixed names to plain ProjectGUID, ProjectType, ProjectVersion and ProjectLastModified. The archive helper drops its Trend plug-in, Trend constants and property-object usings. Helpers in other projects that really do use property objects probably need to add the PropertyObjects using themselves, because they may have picked it up indirectly before. After that I should build the Access assembly without the studio references to make sure nothing else still needs them.

A test should load the Access assembly from an install folder, open an MDB project through the provider, and check that this works without the Development assemblies. For the flags it should pin down a round trip. A project with a known "vwemanager" value should show each flag as the matching boolean. Saving without edits should write back the same integer. Toggling one flag should change only that bit. A project with no "vwemanager" key should show all four flags off.